Several event handlers in the grid form create a `ClsFE_Entity(this)` that is never used. Either the variable is overwritten straight away, or it is declared and ignored. Other forms do the same with lists that are then filled through `out` parameters. This wasted work should go, with no change in behaviour.

In the row handler, `fe` is created with `new ClsFE_Entity(this)` and then assigned from `e.Row.DataBoundItem` when that item is not null. In the two other handlers, the double-click style one that opens `frm_DataEntryDettaglio` and the `ddlcategoria` column one, `fe` is created and never read. They cast `grd.CurrentRow.DataBoundItem` directly. Each call builds an entity bound to the form for no purpose, and the constructor may do real work. In the two unused cases I simply drop the declaration.

In the first handler I keep `fe` but leave it unassigned. I need to check that every read of `fe` comes after the non-null branch. Otherwise the compiler will reject it, and I would have to assign null or return early rather than restore the allocation. The other forms follow the same pattern: lists created with `new` only to be passed as `out`, so the initializer is dead. The one I have to watch is `lstGruppi`, which has no `out`. Both branches of `bUtenteCorrente` must assign it. Tests should confirm the grid behaves the same when the bound item is null or present.